The test host starts the app with no way to answer the HandyTicket server's HTTP calls and no way to see or answer the alerts the app raises. Because of that, the ticket purchase flow cannot be exercised end to end in tests. Tests need the app's HTTP traffic to go to the in-process HandyTicket server. They also need to wait for asynchronous work to finish, and to record and optionally answer dialogs. With that in place, purchase scenarios can be checked reliably.

Right now the host's start method sets the Android platform, points the file profile folder at a fresh temp directory, initialises Forms, and starts the App. Nothing routes HttpRequest, so a purchase that asks the ticket server for a request id has nowhere sensible to go. The new purchase tests want to inspect what was asked via HandyTicketServer.Instance.Requests. So before the App is created I set HttpRequest.Handler to HandyTicketServer.Instance. It has to happen before the App exists, in case startup already issues requests. The other startup script that builds the App also needs the same handler line.

The purchase runs asynchronously: ShowProduct returns, and the SDK's purchase list grows later. I want a small polling WaitFor helper rather than sleeps sprinkled through the tests. It checks the condition and sleeps 10 ms between checks. It fails the test with "timed out" once 10 seconds pass, so a hang becomes a clear assertion failure.

For dialogs, Xamarin.Forms sends alerts through MessagingCenter on Page.AlertSignalName. A disposable recorder can subscribe there, keep every AlertArguments it sees, and call SetResult when an answer is given. With no answer, the test can inspect the alert and decide for itself. The handler may run on another thread, so the list is locked and Shown returns a copy. WaitForAlert(count) waits until at least count alerts have arrived and returns the one at that position. Dispose unsubscribes so that one test's recorder never answers dialogs in the next test. Parallelization is already disabled, which keeps this shared messaging state sane.